The shop's "watch an ad for coins" cooldown stops working properly across New Year. Its deadline is stored on a scale that resets every year. If a player watches an ad late on the last day of the year, the countdown still shows a huge wait after midnight, and the button stays locked far longer than the intended 600-second cooldown. The cooldown should always count real elapsed time, so it ends on schedule whatever the date.

Right now ShopWacthAd turns the current time into seconds as DateTime.Now.DayOfYear*86400 plus TimeOfDay.TotalSeconds. It stores "now + 600" on that scale under the "LastReTime" PlayerPrefs key and later subtracts the same expression from the stored value to get the seconds left. DayOfYear goes back to 1 on January 1st, so a deadline written near the end of December sits hundreds of days "ahead" of any January reading. The countdown then shows an enormous minute count. The fix is to measure on a scale that does not reset each year. I'll use new TimeSpan(DateTime.Now.Ticks).TotalSeconds, which is seconds since year 1. Both the write site after the ad completes and the read site in the countdown have to change together, and the comment describing the stored value needs updating too.

One edge case: a value already saved under the old scale becomes a tiny number compared with the new one. cz comes out hugely negative, which probably just means the cooldown counts as over. That is harmless, but the branch that handles cz running out still needs a look. The ceiling to whole minutes and the missing-key behaviour of double.Parse stay as they are. Casting the difference to float is fine because only the difference is kept, not the absolute tick value. A test should pin the deadline as exactly 600 seconds after the write and check that a deadline set on December 31st at 23:59 expires about ten minutes later in the new year.